The newbie guide steps that wait for a frame to open identify it with a bare integer for destFrameId, 15 for the select-map frame here. That is hard to read and silently breaks if the frame ids are renumbered. The target frame should be named explicitly so the guide stays tied to the right screen.

Right now the home step's Step_FrameOpenListener sets destFrameId to 15, and the step compares that against the id of the frame that opens. Nothing in the line says which frame 15 is. The intent is the select-map screen, so I'll express it as GUIFrameID.eSelectMapFrame cast to int, because destFrameId takes an int. I'm not changing the field's type. That would mean touching Step_FrameOpenListener and every caller, which is more than this needs. I'll also update the comment so it no longer claims the id is given as a number. I should check that eSelectMapFrame really has the value 15 so behaviour doesn't change.

Another guide sets destFrameId to 0 together with StageBattleActived. That should become GUIFrameID.eStageBattleFrame in the same way, and I need to confirm that enum value matches what the old 0 meant there. A test should open the select-map frame and check that this step completes, and check that StageBattleActived fires when the stage battle frame becomes active.